When the script host steps frames after a script line ("frames N", "press X", or an evaluated expression), it runs them back to back with no real time passing. A network request started during those frames can't be answered until the host later waits for the network. Scripted sessions then see response timing that a real-time game never would. Frame stepping should give pending network requests a little real time, so answers arrive within a few frames as they do in play.

Today every script command ends with FrameLoop.Run(n), and so does the tail of WaitForNetwork. Going by the new doc comment, FrameLoop.Run probably steps the frames as fast as possible. Only WaitForNetwork gives real time, sleeping 5 ms before each FrameLoop.Step while the client has a request out. A request issued mid-batch therefore sits unanswered for the rest of the batch, then resolves all at once. That distorts how game code reacts to network latency. I'll add a private Run(frames) helper in this class. It calls FrameLoop.Step in a loop, sleeps 1 ms after a step only when scene.networkManager.Busy is true, and stops early once FrameLoop.QuitRequested is set. All the call sites switch to it, including the one at the end of WaitForNetwork.

I don't want a blanket sleep on every frame, because idle scripts would crawl. Sleeping only while busy keeps offline stepping fast. I keep 1 ms, not the 5 ms WaitForNetwork uses, so a long "frames" batch doesn't stall. A test should check that a request made inside a frames batch completes before the batch ends, and that a quit request stops the loop early.